The Settings_Manager's controls are built by nearly identical code in two scenes: the three quality labels, the sound slider at full volume, and the two shadows labels. Any fix to their names, texts or defaults has to be made twice and can drift apart. They should be defined once and shared.

In this scene, the block that fills in the Settings_Manager's references lays out the quality button, the sound slider and the shadows button with LayoutKid. Then it creates txLow, txNorm and txHight under the quality button, adds a Slider to the sound_slider object and sets its value to 1, and puts shadows_no and shadows_yes under the shadows button. The level1 scene does the same thing without the layout step. I'll move the wiring into a shared static helper on the partial Scenes class. It takes the manager plus the quality transform, the slider GameObject and the shadows transform.

The parent objects differ between scenes, since this one uses LayoutKid and level1 creates them directly under the settings window. So the caller keeps building its parents and passes them in. The helper does not create them. The order of creation, the names, the texts, the visibility flags and the slider default all have to stay the same. With the slider wiring moved out, level1 probably no longer needs the UnityEngine.UI using. A test should check that each of the six fields is set, that only txNorm and shadows_no start active, and that the slider value is 1 in both scenes.